Deleting all invoices for a company fails, or leaves the invoices behind, whenever any of those invoices has recorded errors. The invoice-to-error relationship has no cascade, so the errors block the delete. Deleting a company's invoices should also remove their errors.

Right now DeleteInvoices(CompanyModel) builds an unmaterialized query filtered on CompanyId, hands it to RemoveRange, and saves. The cascade rules in InvoiceContext cover the dependent rows EF tracks. The errors are the exception: their foreign key has no cascade, and they are never loaded. So the database probably rejects the delete on a foreign-key violation, or EF has nothing tracked to remove. I could switch the relationship to cascade, but that is a schema and model change with wider effects. Deleting the errors explicitly matches what the other delete methods are being changed to do.

So I load the invoices with Include(i => i.Errors) and materialize them with ToList. That way the query runs only once. I remove the flattened errors before the invoices, all in one SaveChanges. A company with no invoices, or invoices with no errors, just removes empty ranges. The summary comment needs to mention the errors. A test should create a company whose invoices have errors, call this method, and check that neither invoices nor errors remain. It should also check that another company's rows are left alone.